The UI tests read private fields of windows by reflection, and each test file does it its own way. One file keeps a private generic helper for it. Another spells out the full GetField call, binding flags and cast inline every time, including inside its rank-icon helper. That duplication is noisy and easy to get subtly wrong, for example by using different flags or looking up the field on the wrong type. I want one shared way for every test file to read a window's private part, so the assertions stay short and all behave the same.

Right now this test file has its own private static Field<T>(object Owner, string Name). It calls GetField on the owner's runtime type with Instance and NonPublic binding flags, takes the value and casts it to T. The assertions use it to reach into screens: the wizard's "Next" picture window, the multiplayer join screen's GameType, GameMap and Well windows, and the HUD's Background grid frame, its NamePlates array and each plate's RankIcon. Another test file does the same thing without a helper. It writes typeof(UIHud).GetField(... BindingFlags.NonPublic | BindingFlags.Instance).GetValue(...) inline for LapsWindow and NamePlates, and does the same on typeof(UIFlightSimNamePlate) for RankIcon.

The problem is duplication, not a failing behaviour. Two spellings of one idea invite drift. The inline form names the declaring type explicitly, while the helper uses Owner.GetType(). Either works for a field declared on the concrete class, but a reader has to check that each time. Every new test that needs a private window would copy one pattern or the other.

Both test files already share the Host class: they construct it with using (var H = new Host()) and call H.Frames, H.Press and H.Handler. That makes Host the natural home for a shared helper. I'll move the existing helper there unchanged and make it public static, so callers write Host.Field<T>(owner, "Name"). A separate static utility class would also work, but Host already carries the setup every test relies on, and putting the helper there adds no new file or type. I'm keeping the body exactly as it is, lookup on Owner.GetType() with Instance | NonPublic, so this file's assertions behave exactly as before. The only difference they see is the qualified name. For the other file, the Owner.GetType() lookup gives the same answers as long as UISystem.HUD really is a UIHud and the plates are UIFlightSimNamePlate, and the declared array type suggests they are. Still, it's worth confirming that none of those fields sit on a base class, because GetType().GetField with NonPublic won't find a private field declared on a base class.

Once the helper is gone from this file, it no longer needs System.Reflection, so that using directive goes. The same holds for the other test file once its inline calls are replaced. Host picks up the using instead. In the other file, the LapsWindow lookup becomes a single Host.Field<UIWindow> call. RankIcon(int Player) shrinks to reading NamePlates and then returning the chosen plate's RankIcon.PictureBuffer. I'll also check whether any other test file still defines its own copy or inlines GetField, and move it over too so the pattern really is single.

Edge cases stay as they are today. A misspelled field name makes GetField return null, and the GetValue call then throws a NullReferenceException rather than a clear message. A wrong T makes the cast fail at runtime. I could add a friendlier error, but that would change behaviour beyond the consolidation, so I'm leaving it for a separate pass. Reading an array field such as NamePlates returns the live array, so indexing Plates[1] and Plates[2] still sees the HUD's current plates.

No new test is needed for the helper itself. The existing assertions are the check: the wizard's Next fade alpha staying in range, the join screen textures and well visibility, the HUD score text and rank icons, and the lap counter toggling Visible. All of them should pass exactly as before. If any starts failing with a null reference, the field lookup through the owner's runtime type is the first place to look.